When native image data is copied into a new WriteableBitmap, the code still does the Lock, dirty-rectangle and Unlock sequence. The bitmap is brand new, has never been displayed, and is frozen right after the copy, so that work is pointless. Bitmap creation should skip it and produce the same frozen result.

Right now the method takes the new WriteableBitmap `ims` and computes `cbPixels` from `BackBufferStride` and `PixelHeight`. It locks the bitmap and has `imageObj.PutImageInBuffer` write into `BackBuffer`. It then marks the whole bitmap dirty with `AddDirtyRect`, so that `Unlock` copies the pixels into the front buffer, and freezes it. That dirty-rect copy exists to refresh a bitmap that is already on screen. This bitmap has never been shown and becomes read-only right away, so I plan to write straight into `BackBuffer`.

On failure the method now just returns null. There is no Unlock to pair anymore, so the early return gets simpler. The sibling code that fills `winWriteableBitmap` follows the same pattern and needs the same treatment to stay consistent. The part I still need to check is whether a frozen bitmap filled this way actually shows the written pixels when it is displayed, not a blank image. A test should create a bitmap from a known image, freeze it, and compare its pixels read back with CopyPixels. It should also check that the PutImageInBuffer failure path still returns null.